When a query, non-query or connection test on EbpOpenLine fails — an unknown column, a missing table, a database that does not exist — the connection is apparently never returned to the pool. With a small pool, later calls hang or time out instead of succeeding. Every failing call should give its connection back, so a later ConnectionTest still returns "OK".

The Query, NonQuery and ConnectionTest paths on EbpOpenLine probably open a SqlConnection and catch the exception to report it: Query through its ref info, the others through their return string. On the error path the connection is probably never closed or disposed, so it stays checked out of the pool. In a service that runs for a long time, every failing probe leaks one slot until the pool is empty. The fix is to tie each connection's lifetime to a using block, or a finally, so it is released however the call ends. Closing it only inside the catch blocks would miss cases where the error message is built after the catch. ConnectionTest with a second target base needs the same care, since it may open two connections.

The test should use "Max Pool Size=1;Connect Timeout=3" so that a single leak shows up as a failure. It should run a Query with a bad column and expect "nothing" in info, then a NonQuery on a missing table and expect "nosuchtable" in the reply. Next, a ConnectionTest against a second target whose base is NoSuchBase should name that base. After those failures, a ConnectionTest("1") on the first line must still return "OK".